Some test setup writes rows into tables that no entity class maps, by pasting values straight into raw SQL text for SqlServer.Server.RunScript. That couples test data to string formatting. These inserts should pass their values as typed parameters, and the tests should behave as before.

In LastRateAndSalesPurchaseLines the fixture seeds tblUnit by calling SqlServer.Server.RunScript with the literals 'Metre' and 2 written into the SQL text. Elsewhere in the suite the same pattern concatenates decimal row ids into an INSERT for tblJobReturnTransaction. Text-built SQL leaves the conversion of each value to how the string happens to be written. A new Database.Execute helper takes the statement with @p0, @p1 placeholders and a params array, so I am moving this call to it. The unit name goes in as "Metre" and the type as the int 2.

I am not adding an entity class for tblUnit, because a single seed row does not justify one, and RunScript stays for loading the schema. The test should still pass unchanged. The later "Metre" assertions, if there are any, need a look to confirm they still read the unit back. I also need to check that AddWithValue infers a type for an int that the WrUnitType column accepts.